The installer decides whether the Windows Mobile device is connected as soon as RAPI initialization is requested. That request completes asynchronously, so the check can report success before any connection exists, or miss a connection that is still coming up. The installer should wait a bounded time for the device to finish connecting and only then decide whether to show the "Failed to connect" warning.

Right now the code calls CeRapiInitEx with a RAPIINIT structure and treats its return value alone as the verdict. Any nonzero result shows the "Failed to connect to the Windows Mobile device" warning. CeRapiInitEx is asynchronous, though. A zero return only means initialization has started. The real outcome arrives later: the event in heRapiInit gets signaled and the result lands in hrRapiInit. So the current check never sees whether the device actually connected, and later RAPI calls can run against a session that is not there.

I'll keep the single dwRetVal path so the existing warning and the code after it stay as they are. When CeRapiInitEx returns 0, I call WaitForSingleObject on rapiInit.heRapiInit with a fixed timeout of 10000 ms. If the wait returns 0 (signaled), I replace dwRetVal with rapiInit.hrRapiInit. A timeout or a failed wait gives a nonzero value, so it lands in the same warning branch. I'm choosing a bounded wait over an infinite one so the installer can't hang when no device is attached.

The cleanup path probably still needs a look to confirm uninit happens after a timeout. A test should cover a connected device, which should pass, and a missing device, which should warn after roughly the timeout instead of hanging.